The structure bindings, including the update info type in the appliance update namespace, cast every field to object in each _GetDataValue call before handing it to BindingsUtil.ToDataValue. The same explicit boxing is repeated across many generated types and makes the conversion code noisy and harder to read. The bindings should pass each field straight to the conversion helper, in the same way everywhere. The struct values they produce must not change. Field names, wire names and the in-place update of the retained struct value stay exactly as they are.

Today each _GetDataValue writes every property into the retained __origStructValue with SetField. The value comes from BindingsUtil.ToDataValue, which gets the property cast to object and the matching field type looked up by wire name through _GetType().GetField. In this type that means version, name, description, priority, severity, update_type, release_date, reboot_required and size. The cast adds nothing the call needs to express. The same pattern appears in the staged variant, the applied config Summary, FilterSpec and Info types, and the raw config types, so I want to drop it across all of them at once and keep them uniform.

The one real risk is overload resolution. If ToDataValue has more than one overload, or a generic form, removing the cast could bind some calls to a different method than before. The ones to watch are value-typed fields like rebootRequired, size and releaseDate, nullable fields, and collection fields like the ones FilterSpec converts element by element. I still need to look at ToDataValue's signatures to confirm that every call resolves to a method that produces the same DataValue as the object path. Removing the cast only where it is provably redundant is an option, but it would leave the bindings inconsistent. I would rather verify once and apply it everywhere.

Everything else stays put. The SetField names, including the odd trustedc_as wire name, the GetField lookups, the in-place mutation and the returned shared instance do not change. Tests should build each affected struct with representative values and with nulls. Each test should call _GetDataValue and check that every field's DataValue is identical to what the old path produced. Enums, dates, booleans, numeric sizes, lists and sets need particular attention. A test should also confirm that repeated calls still return the same instance.